The PopUpMaster service is a single lazily created instance that every caller shares. Each call stores its result rows on that shared object's objPopUpMasterBOList property. When two requests overlap, one can replace or add to the list while the other is still filling it or reading it back. A user can then get another request's pop-ups, or a mixed set. Each call should build its results independently, so concurrent requests never see each other's rows. The documentation should then describe the property and the instance accurately.

PopUpMaster is reached through _getInstance, which creates one instance on first access and hands it to every caller. Three of its backend methods read @Rcode and @Rmessage after executing the procedure. Each then assigns a fresh list to the objPopUpMasterBOList property and fills it from ds.Tables[0]. Because that property sits on the shared object, two overlapping requests write to the same reference. The second call's new list can replace the first call's list mid-fill, and the first call may then return rows that belong to the second. The doc comment already admits this: the property "holds the rows of the most recent call made on the shared instance".

The cause is per-request state stored on a shared singleton. I could wrap the methods in a lock, or drop the singleton and create an instance per request. A lock serialises unrelated calls. Removing the singleton touches every caller of _getInstance. The smallest correct fix is to declare a local objPopUpMasterBOList in each of the three methods, with the same name, so it shadows the property. The filling and response-building code below stays as it is. I keep the public property, since callers or serializers may still reference it, but it is no longer filled. I update its doc comment, and the _getInstance comment, to say so. The sibling services (SliderImageOffers, SliderImagesMaster, SliderImagesClick, FestivalImage, FramedImageHistory, FileCategoryBranchAssignment, MenuAssignToStaff) share the same pattern and get the same treatment. In MenuAssignToStaff, objDashBoardmenuList is still assigned on the shared object and probably needs a look.

The shadowing only works if every use below the new declaration means the local. I need to check that nothing reads this.objPopUpMasterBOList explicitly. I also need to check that no caller reads the property after a call, expecting results, because it would now get whatever the property last held, probably null. A test should run concurrent calls with different inputs and assert that each response contains only its own rows.